A freshly installed or upgraded database has no rows in kc_codeRule. Numbering customers, items, purchase orders and the other documents therefore has no rule to copy from. The shipped database should carry the system's default code rules, so tests stop inserting them by hand.

Right now the synch test setup runs DBUpdateUtil.ExcDbUpdateSql() and then inserts its own kc_codeRule row: id 1, the Customer code type, prefix "KH", suffix size 5, owned by "system". It does this because the schema script creates the table but ships no rows. The stock tests do the same for Purchase, PurchaseCheckIn and SaleCheckOut. Each test fakes whatever subset it needs, so a real install would still lack them. The right fix is for the update script to insert the full set of system rules, ids 1 through 18. Because the ids are fixed, inserting again on a later startup is skipped on the key conflict.

Once the script seeds id 1, the hand insert here would collide on that same id, so it has to go. Customer numbering now comes from the shipped rule. I still need to check which codeType the Customer enum value maps to and what prefix the script gives it. Any assertion expecting "KH" codes would break. The remaining synch tests should pass against the seeded rules alone.